The RM distribution action, like its sibling receivables tax, RM commission and GL account actions, no longer builds against the current field and action metadata types. It still names the old constructor parameters, and the constructor no longer accepts those names. The action's field list needs to use the metadata constructor's current signature while describing exactly the same fields as before: the same keys, labels and types, the same document-type and distribution-type codes, and every field still marked false. This matters because the whole connector fails to compile until every action agrees with the metadata types.

Right now the distribution action's field list builds each FieldMetadata with three positional arguments: the GP parameter key such as I_vDOCNUMBR, a label, and a FieldType. A fourth argument is passed by name as `required: false`. The two enum fields, I_vRMDTYPAL and I_vDISTTYPE, also use an object initializer to attach their ListItems. The document-type list carries a comment saying the codes are not contiguous and must be kept as written, because callers send the code string rather than the label.

The compile break comes from the metadata constructor's parameters being renamed. In CreateAccountAction, which passes everything by name, the names go from Name/Description/FieldType/Required to field/name/type/defaultField, and ActionMetadata's go from Name/Description/ActionType/Entity to action/name/type/entity. This file passes only the fourth argument by name, so `required:` is the one thing that no longer resolves. The first three positional arguments still line up with the new order (field, name, type), so they can stay as they are.

I will rename `required:` to `defaultField:` and keep the value false on every field. I am not switching to positional arguments for the fourth parameter. Passing a bare false would hide what the flag means and would break silently if the constructor's optional parameters are ever reordered. I also don't want to spell out every parameter by name the way CreateAccountAction does here. That would rewrite the whole list for no benefit, and it would make this file look different from the tax and commission actions, which take the same minimal approach. Keeping false is the most literal translation. The old flag and the new one may not mean exactly the same thing, though, so it is probably worth checking how the metadata layer reads defaultField to confirm that false still gives the intended behaviour for these optional GP inputs.

The object initializers for ListItems must stay attached to the same two enum fields. The document-type codes have to remain identical across this action, the tax action and the commission action; the commission action's comment requires those three lists to stay in step. The same rename applies to CreateReceivablesTransactionTaxAction and CreateRmCommissionAction, and CreateAccountAction needs the fully named rewrite along with its ActionMetadata call. Any other action that still uses the old names will fail the build too, so I need a project-wide search for `required:` and the old ActionMetadata names.

A test should build the field metadata for this action and check four things. The keys must come out in the same order, from I_vRMDTYPAL through I_vUSRDEFND5. Each field must keep its FieldType, for example Int for I_vSEQNUMBR and I_vDSTINDX, and Number for the debit and credit amounts. The document-type list items must be exactly the codes 1, 3, 5 and 8, including "8" with the label "Returns", and the distribution-type list must keep its entries, including "20" labelled "Unbilled project". Every field must report defaultField as false. A similar check on the tax and commission actions would catch the three document-type lists drifting apart.